The generic helper that reads static Java field values to map enum entries names its local Java class handle as if it were always an "options" class. The helper serves any containing class given by name, so the local name misleads readers and should reflect the class it represents.

The lazy-init block creates both lookup dictionaries, opens an AndroidJavaClass from containingClassName, and for every enum-entry/field-name pair reads the static field with GetStatic<TValue>. It then records the mapping in both directions. The local is called optionsClass, which suggests the helper is specific to one options type. In fact the class name is a parameter, so the helper works for any containing class. The name probably survives from an earlier, narrower use.

I'm renaming the local to containingClass so it matches containingClassName. The using block still disposes the handle. Keeping the rename local is the smallest fix. Touching the field or parameter names would spread into callers for no gain. Behaviour is identical: the same class is opened, the same fields are read, and the same duplicate-value behaviour applies on Add. Nothing else needs changing, and no new test is required. Existing coverage of the enum/value lookups should still pass as-is.